When /verify is given an output file it cannot write, for example a path inside a directory that does not exist, the failure is silently swallowed. Nothing reaches the file or the console, and the exit code is still 0 or 1 as if the answer had been delivered. A script that reads that file then finds nothing, or a stale result, with no hint why. A write failure should show up in two ways. The error and the JSON answer should appear on the console, and the exit code should be 4 rather than the usual answer.

Today Emit writes the text to outFile inside a try with an empty catch and returns, so a failed write leaves no trace. Verify calls Emit and then returns 1 for an unparsed key or 0 for a parsed one, whether or not anything was written. The cause is simply that Emit has no way to report failure and discards the exception.

I will make Emit return a bool. On a successful file write it returns true straight away. If the write throws, I prefix the text with "error: " plus the exception message and let it fall through to the existing console path, which attaches to the parent console unless output is redirected. After that path it returns String.IsNullOrEmpty(outFile), so that console-only output counts as success and a failed file write counts as failure. I prefer this to letting the exception escape. Verify stays a plain exit-code function, and the caller still gets the answer on the console. In Verify, a false from Emit returns 4 in both branches, so a write failure takes precedence over the 1 for an invalid key. I will also update the doc comment to mention exit code 4. Any other callers of Emit in this file still need a look, since they will now ignore a return value.

The test should name an output path that cannot be created. Nesting it under an existing file, as in Path.Combine(outFile, "missing", "v.json"), does that. The test should assert 4 for an invalid key, and the existing assertions should keep the 1 and the written {"valid":false} for a writable path.